Our wizard code still casts every image it fetches from the resource manager, sometimes to Image and sometimes to System.Drawing.Image, even though fetching an image should already give back an Image. In the topology scan wizard this affects the merge-tree icons, the legend hints on the merge view page and the result picture. The same pattern appears in the firmware update wizard. The casts add noise, are written inconsistently, and hide what type the call really returns. Please tidy these call sites so they read plainly, without changing which images appear where.

In the topology wizard, the resource manager's GetImage is called in three places. The constructor-time setup adds four images to imageListMergeTree. It also builds four MessageTemplate entries for messageareaMergeHints, each with an icon. The result page sets pictureboxResult.Image in the canceled, failed and success branches. Every one of these calls wraps the result in an explicit cast. Most use (Image), but the canceled branch uses the fully qualified (System.Drawing.Image). Some calls pass a GUID argument and some do not. The casts only make sense if GetImage is typed loosely.

Once GetImage is typed to return Image, which this tidy-up relies on and which the matching firmware update wizard changes also assume, every cast is an identity conversion. ImageList.Images.Add, the MessageTemplate constructor and PictureBox.Image all accept an Image directly. So the casts add nothing except visual noise and the inconsistent spelling. Removing them also lets the compiler check the types. A resource that somehow was not an Image would then fail at the declaration instead of as an InvalidCastException at runtime.

The alternative the code itself suggests is to keep the casts and just make them uniform, for example all (Image). I don't want that, because a redundant cast hints to the next reader that GetImage returns something else. It also hides the fact that the typed return is what we depend on. Adding helper wrappers would be even more indirection for no gain. The plain call is the clearest form.

Order is the main thing I must not disturb. The comment above imageListMergeTree explains that BuildMergeView uses fixed indices: 0 equal, 1 new, 2 missing, 3 new without a DTM. Device nodes reuse their root's ImageIndex. So I keep the four Add calls in exactly their current order with the same resource names and GUIDs. I only drop the cast. The same goes for the legend entries and for the error and success image names in the result branches. Null behaviour is unchanged: if GetImage returns null, a cast of null was null before, and it stays null now. The only edge that matters is at compile time. If any overload still returned a looser type, the build would tell me immediately.

The other wizard that fetches images the same way needs the identical treatment. In the firmware update wizard, pictureboxDxWarning and pictureboxResultImage are set with (Image)rm.GetImage calls, so I'll drop those casts too. After that, a `using System.Drawing` directive in either file may only have existed for the cast. That still needs a look, since other code in those files may well use Image or other drawing types. I should also search the wider solution for remaining casts on GetImage, so the pattern doesn't survive elsewhere.

For verification, a successful build is the main check, since the change is purely in static typing. Beyond that, a test or a quick manual pass should confirm what actually matters to users. The merge tree should show the equal, added, removed and no-DTM icons at indices 0 through 3. The legend hints should carry the matching icons in their current order: removed, added, no DTM, equal. The result picture should show the error image for both the canceled and failed paths and the success image otherwise. If a UI test already asserts the ImageList count and order, it should pass unchanged.